The pool tests use names that end in a stray "9": the scene "Pool9" and the resource path "Pool9/Item". The sibling test files do the same with their names. The suffix means nothing, makes the fixtures harder to read, and should go, so the names are plain and match across the test suite.

Right now CreatePoolInNamedScene registers and loads a scene called "Pool9". The reuse test registers its prefab under "Pool9/Item" through Host.RegisterResource and loads it back with Resources.Load from the same path. The "9" suffix has no clear purpose. The other test files carry the same suffix: "Event9", "Events9A"/"Events9B", "Cleanup9", "Icons/coin9" and "Prefs9.*". So I'm dropping it everywhere rather than only here, which keeps the naming consistent.

The one real risk is a half-rename. Host.SetScenes and SceneManager.LoadSceneAsync have to agree on "Pool". Host.RegisterResource and Resources.Load have to agree on "Pool/Item", or the scene load or the prefab lookup probably fails. Other tests share the Host, so I should check that no other test in the suite already uses "Pool" or "Pool/Item" in a way that could collide. Beyond that, the tests' behaviour stays the same. The existing assertions on factory creation, parenting and reuse are what pin it down.